When a degrading pickup-and-delivery capacity is visited with the direction factor reversed, the remaining load and the amount recorded on the load come out wrong. They should match what the visit actually moves and the convention SimpleLoadCapacity uses, or route loads become unreliable.

Today `visitedLoadAmount` starts as the raw `signedLoadValue`. The underload check compares `getCurrentLoad() - signedLoadValue` against zero, and a fuzzy or strict visit then probably reassigns the amount to the whole current load or to nothing. Later the follow-up SimpleLoadCapacity is built with `getCurrentLoad() - direction * visitedLoadAmount`. So on the normal path the direction factor is applied on top of a value that is already signed. When direction is reversed, the new remaining load disagrees with the quantity the underload check just tested. The amount passed to `load.visited` also ignores direction. That does not match how SimpleLoadCapacity reports a visit.

I will make `visitedLoadAmount` direction-normalised from the start by multiplying in `direction`. Then the normal case and the clamped cases share one convention, and the capacity line can stay as it is. I will pass `direction * visitedLoadAmount` to `load.visited`. I could instead drop `direction` from the capacity line, but then the clamped values would probably carry the wrong sign. This relies on direction being ±1, which I still need to confirm. Tests should cover a reversed-direction visit that stays within load, a fuzzy visit that would drop below zero, and a strict one. For each, check the remaining load and the sign of the recorded amount against SimpleLoadCapacity.